Uploading has three problems today. A file whose extension is not allowed is silently skipped, and the caller gets an empty result instead of an error. Extensions only match in their exact case, so "UP.TXT" is refused while "up.txt" is accepted. Two uploads with the same name overwrite each other. Uploads should report refusals, ignore extension case, and keep every stored file distinct.

Right now the upload action parses the size limit and the `AllowedExtensions` setting inside try blocks that just `throw e`. A missing or unreadable setting therefore aborts the upload, even though defaults are there to cover that case. So I let those catches fall through to the defaults. The extension check uses a plain `Contains`, which is case-sensitive, so I pass `StringComparer.OrdinalIgnoreCase`. When the extension is not allowed, nothing happens and the method ends without a name. I add an explicit failure with the message "{0} file type is not allowed.", matching the existing size message, so it reaches the client as an error.

For collisions, the stored name is just `Path.GetFileName` of the upload, so a second file with the same name replaces the first. I prefix a `Guid` in "N" format plus an underscore. That keeps the original name readable at the end, and the caller still gets the returned stored name, which is what gets recorded. Tests should pin several things. The returned name ends with "_up.txt" and matches what is read back. A second upload of the same name gets a different stored name and leaves the first file's size unchanged. "UP.TXT" is accepted. "run.exe" produces the error message and leaves FileName null. The test cleanup must now match the prefixed names.